When the tool restarts itself as administrator on Windows, the command line it passes does not always split back into the same arguments. An install directory ending in a backslash gets mangled, empty arguments disappear, and arguments containing quotes break. The restart can also fail to start the right program. The elevated run must receive exactly the arguments the user gave.

Today `ElevationService` takes the executable from `Assembly.GetEntryAssembly()?.Location`. For a framework-dependent or single-file build that is probably the managed .dll or an empty string, not something that can be launched elevated. `Application.ExecutablePath` points at the actual process image, so I switch to it and swap the `System.Reflection` import for `System.Windows.Forms`.

`ReconstructArgs` only wraps an argument in quotes when it has a space or tab and no quote, and it escapes nothing. That causes three problems. A path like `C:\Program Files\PrinoZo\` becomes `"...PrinoZo\"`, where the final backslash escapes the closing quote. An empty string vanishes. Any embedded quote passes through raw. I apply the standard Windows argv rules instead. An argument stays bare only if it is non-empty and has no space, tab or quote. Otherwise I quote it, double any backslashes that precede a quote and escape that quote, and double trailing backslashes before the closing quote. Two regexes keep this compact. A test should pin down `--mode=headless`, the trailing-backslash directory, and `""` for the empty argument.